The table reader only parses numbers correctly on machines whose current culture uses a comma as the decimal separator. On a dot-decimal machine, "1.5" is misread. Files should read the same on any machine, whether they use dots or commas for decimals.

Right now each line from the reader has every "." replaced with ",", and then each value goes through Convert.ToDouble with no culture given. That only works when the current thread culture treats a comma as the decimal separator. Under a dot-decimal culture such as en-US, the comma is read as a group separator. So "1,5" probably turns into 15, or the value fails to parse. I will flip the step the other way: turn every "," into "." and parse with CultureInfo.InvariantCulture. This makes the result independent of the machine, and input with either separator still works. The catch is that a value using a comma as a thousands separator would be misread. The values are space-separated, and the format probably never has thousands separators, so I accept that.

A test should write a temp file with one dot-decimal row and one comma-decimal row, including a negative integer. It should then assert that CsvReader.read gives the exact doubles for each column.